The drawing-tool kinds are named inconsistently. The same interactive tool is picked under different names depending on the caller: "Set…DimensioningTool" in one view model, "New…Dimension" or "…NLS" in another. Finished tools also hand control back to either a "Default" or a "None" kind. Because of this, some NLS join-point commands in the shape-part view models ask for the plain join-points tool instead of the NLS one. We want one canonical name for each tool, used by every command handler and drawing tool, so that each command starts the tool it is meant to start and every tool returns to the same resting tool when it finishes.

In `MainShapeLinePointViewModel`, the new-dimension handlers pass `DrawingToolKind.SetHorizontalControlDimensioningTool`, `SetHorizontalControlDimensioningTool_NLS`, `SetHorizontalDimensioningTool` and the matching vertical values to `ViewModelCommandHelper.SetNewDimensionCommandHandler`. The two join-point handlers pass `SetJoinPointsHorizontal_NLS` and `SetJoinPointsVertical_NLS` to `SetNewJoinPoints_NLS`. The shape-part view model does the same jobs with other members: `NewHorizontalControlDimension`, `NewHorizontalControlDimensionNLS`, and, in its NLS join-point handlers, the plain `JoinPointsHorizontal` and `JoinPointsVertical`. The drawing tools disagree as well. Some reset to `DrawingToolKind.Default` and others to `DrawingToolKind.None`, even though several of their comments describe "no tool active" or "back to the default tool".

The cause is that the enum has grown several members that mean the same thing. Whatever maps a kind to a tool instance has to cope with all of them, or it quietly treats them differently. The shape-part NLS join-point handlers are the clearest case: the method name says NLS but the kind passed is not. I am picking one scheme. Control dimensions get a `_GKS` or `_NLS` suffix. Plain dimensions are `NewHorizontalDimension` and `NewVerticalDimension`. The NLS join points are `JoinPointsHorizontal_NLS` and `JoinPointsVertical_NLS`. The resting tool is `Pointer`. The shape-mark point tool gets the more explicit `NewAsymmetricalShapeMarkPoint`.

I could keep the old members as aliases, or map them in the controller. That would leave the ambiguity in place and let new code drift back to it. Renaming every call site means the compiler finds each use of a retired name, once those names are gone from the enum. So I am updating the callers to the canonical names rather than adding a translation layer.

One difference I am deliberately leaving alone. In this file the GKS control-dimension handlers go through `SetNewDimensionCommandHandler`, while the shape-part view model calls `SetDrawingToolKind` directly. That is a behavioural choice, not a naming one, and I only change the enum values here. The ends of the tools matter too. `MoveAnchorOf…DrawingTool` always returns to the resting tool after one edit, and the eraser and mirror tools do so only in single-action mode. All of them must now land on `Pointer`, so the toolbar and any checks on the current kind see one consistent state. The enum itself, the controller's kind-to-tool mapping, and probably any XAML or command bindings that name these members still need checking and updating in step.

A test should run each command on a `MainShapeLinePointViewModel` and on the shape-part view model. It should assert that the helper or controller receives the expected kind, and in particular that the NLS join-point commands yield the NLS kinds. For each drawing tool that finishes in single-action mode, or after `Reset`, it should check that `CurrentActiveDrawingToolKind` ends up as `Pointer`.